When a truncated text or binary output value comes back with a length of SQL_NO_TOTAL (-4), the value is read with a negative length instead of a full buffer. It should be read like the data reader does: the whole buffer, less the terminator.

Here, a value that is not null is read with Math.Min(length, value.Length - terminator). That caps an over-long length at the buffer less its terminator, but a negative length wins the Min. So SQL_NO_TOTAL becomes a read of -4 bytes. The data reader's chunked read already handles both cases: a negative length or one past the buffer means the buffer is full, less the terminator. The two copies of the same rule have drifted apart.

Rather than patch Min with another condition, I'll move the rule into one method on CNativeBuffer that takes the reported length and the C type. Both this call and the reader loop will use it, and the reader's local terminator goes away. The terminator is 2 bytes for WCHAR, 1 for CHAR and 0 otherwise. A test should pin down the outcomes: -4 gives the full buffer less the terminator, an over-long length is capped, and an exact fit is read as is, for CHAR, WCHAR and BINARY.